The scene's table that maps amusement events to their handler types still uses the old event names: MeleeCarrousel, Swing, MotorcycleDance and DoubleDance. The AmusementEvent enum and other amusement code are moving to names that describe the actual rides. The scene code needs to register handlers under those names, so that each ride gets the same handler behaviour as before. A mismatch would break the build or leave a ride with no handler.

The scene builds m_AmusementEventHandleTypeDic lazily. It maps AmusementEvent values to component types: SceneEvent_MerryGoRound, SecenEvent_ExtraExp, SceneEvent_PushSwing, SceneEvent_UnderseaBoat and SceneEvent_Transport. The keys MeleeCarrousel, Swing, MotorcycleDance and DoubleDance no longer match the enum names used in the related amusement logic. That code now refers to MiniTrain, PendulumRide and SwingCarousel, and uses AmusementAction instead of AmusementActionType. I am renaming the keys, not adding aliases, so that each event has one name everywhere. After the rename, ExtraExp maps to SecenEvent_ExtraExp, PushSwing maps to SceneEvent_PushSwing, and PendulumRide and SwingCarousel map to SceneEvent_MerryGoRound. The handler types stay the same, and so do the entries for MerryGoRound, UnderseaBoat and MiniTrain. I am also updating the comment about the shared merry-go-round handler so it names the new rides.

The mapping is what matters, so I pair each old key with its new one carefully: ExtraExp for MeleeCarrousel, PushSwing for Swing, PendulumRide for MotorcycleDance, and SwingCarousel for DoubleDance. I am not renaming SecenEvent_ExtraExp, which is unclear but out of scope. The enum declaration and any other users of the old names still need a look so the project compiles. A test should check that each event resolves to its expected component type. It should also confirm that PendulumRide and SwingCarousel each get a separate SceneEvent_MerryGoRound instance with its own Init call.